The scene setup creates the background, colliders and parenting differently from real Unity: it uses the generic Renderer and Collider2D base types and adds children to a list by hand. It should follow Unity's conventions, and the per-frame object dump must still report the scrolling background's texture offset.

The dump in Program prints ", texture offset" only when o.renderer?.GetType() equals typeof(Renderer) exactly. That works today only because BuildGame attaches a bare Renderer to the background. I am switching the background to a MeshRenderer, and the colliders to BoxCollider2D, so the scene reads like real Unity code. After that the exact-type test never matches, and the parallax offset silently drops out of the output.

I will replace the exact-type test with a pattern match on MeshRenderer and read mainTextureOffset from the matched variable. That keeps the intent, which is to report the offset for the mesh-based scrolling background and not for sprites. It also handles a null renderer without needing the ?. operator. The other lines of the dump stay as they are. A test should pin down that the Background entry still shows a texture offset that changes as Parallax scrolls, and that objects without a MeshRenderer show none.